The convenience lookups on the role, team by `TeamType` and first unit by class id, carry their own copies of lookup logic instead of reusing the general lookups. This risks the two paths quietly giving different results. The battle-team code also converts the type to a config id by hand. Both shortcuts should behave exactly like the general lookups.

Right now `GetTeam(TeamType)` resolves the config value through `TeamConfig.GetTeam`, turns it into a string with `SimpleString.GetString`, queries `Teams` and casts with `as TeamEns`. That repeats what the overload taking the config value presumably already does. `GetUnitByClassId(int)` scans `UnitContainer.Values` for the first `UnitEns` whose `UnitId` matches, while a two-argument `GetUnitByClassId` sits alongside it. I want each shortcut to forward to its general form. Then there is one place that decides how a team or unit is found, and a later change to the query, or to how ids become strings, cannot leave the shortcuts behind.

I still need to confirm that the team overload returns null for a missing team, the way the `as` cast does today. I also need to check what the second argument of `GetUnitByClassId` means, so that passing 1 really gives the first matching unit, or null when there is none. `GetBattleTeamDb` should call `GetTeam(type)` directly. Its `team?.` guard already copes with a null team. Tests should check that the type-based and config-based team lookups return the same instance, that a missing team or class gives null, and that a role with no team of that type gets an empty slot list.